When the game is paused, the play board keeps moving because its tweens run on unscaled time, even though Time.timeScale is 0. Pausing should freeze the play itself, so nothing on the board moves until Continue. Screen animations should keep running while paused.

Today every sequence built through Sequence calls SetUpdate(true), so all of them run on unscaled time. That is right for screens, which must still animate while the pause menu is up. It is wrong for play nodes such as the environment board, which keep sliding while timeScale is 0. Rather than add a flag that every caller must remember to pass, I can decide from the node itself. I use unscaled time only when the node sits under a Screens.Screen, found with GetComponentInParent including inactive parents. Every other tween follows scaled time and stops with the game. I should probably check other tween helpers in that class for the same hard-coded SetUpdate(true).

The pause test should pin this down. Right after play starts, I pause, read controller.environment.GetPositionY(), wait a second, and assert the position is unchanged. Then I continue, let time run, and do the press/release flow. I also assert the ball ended below startPositionY, so the later checks run on a game that really advanced.